Several editor toolbar actions misbehave. Adding a handed table leaves the new table unwired for selection and does not mark the document as modified, so it cannot be picked and the change may never be saved. Inserting text or wrappers can crash when the element was not actually placed. Entering bad margin text throws instead of showing an error. Each of these actions should fail gracefully, and a new table should behave like any other table.

In the handed-table click handler, the code calls addTable(currStack, "table_handed") and stops there. The other insert paths probably hook the new GridWrapper up to the editor's handlers and call setMody(true). Because this one does neither, the table cannot be interacted with and the document is not flagged as dirty. The new wrapper is the last child of currStack, so I can take currStack.Children[Count - 1] as GridWrapper, pass it to setHandlerToWrapper, and then call setMody(true). I should check that addTable always appends to currStack and never inserts the table somewhere else.

For the text insert paths, the lambda creates tb1 or txtText1, but nothing guarantees it ends up in the tree, for example if the helper bails out when nothing is selected. The code that follows, selectOneFakeAndClick and getBorderSplitFromFake, assumes a parent exists. A plain early return when Parent is null is the least invasive guard. The wrapper insert path has the same problem with w1.Parent cast to Panel, so it gets a null check on p. In btnSetMargins_Click, getMarginsFromString can throw on malformed input. I'll catch that, report it through runEx, and return before touching any fakes. Tests should cover margin text that does not parse, an insert that places nothing, and a check that the new handed table is both clickable and marks the document modified.